When a client destroys several session objects at once and only some of them can be destroyed, the other clients in the session must still be told about the objects that were destroyed. Otherwise their view of the session drifts out of step.

The socket server test already covers a clean destroy of "o" being broadcast to b, and a repeat destroy of "o" returning error code 1. It does not cover a mixed request. That is where a broadcast could wrongly depend on the whole call succeeding. Whether the server side currently sends the notice on partial failure still needs a look, and I'll fix it there if needed. I want the test to pin the behaviour down either way.

After the existing steps, I create "p" and destroy ["p", "o"]. The result should carry error code 1, since "o" is already gone. Then b should receive a DestroySessionObjectResponse. I can't match on r.Success, because the overall response probably reports failure. Instead I match on any entry in DestroySessionObjectsData with Success set. I then require that exactly one such entry exists and that its SessionObjectId is "p", so the failed "o" isn't counted as destroyed.